Two problems in the Android web view extension. Calling load from a non-UI thread touches the WebView directly, which Android does not allow and which breaks loading. Re-running the same JavaScript string after an earlier poll has ended never executes. Both should work reliably.

Right now `load` stores the callback and then calls `webView.StopLoading()` and `webView.LoadUrl(url)` on whatever thread the caller is on. The comment even says these, unlike the other operations, are not posted. The WebView has to be driven from the UI thread, so I'll get the `Activity` from `_root.NativeActivity.GetInstance()` and put both calls in a `RunOnUiThread` delegate, as the other methods probably already do. `loadCallback` is still set on the caller's thread before posting, so `PageLoadComplete` should find it in place. One side effect is that `load` called off the UI thread now returns without waiting for loading to start.

For script execution, `pendingExec` and `m_jsExecCallback` are set every time, but the polling script is installed only when `js != pollJS`. If the earlier poll has already stopped, sending the same script again leaves nothing running to pick up `pendingExec`, so it never runs. I'll drop the check and reinstall the poll on every call. A poll that is still running can also pick up the request, so I need to look at whether a double pickup can execute it twice. Tests should cover calling `load` from a background thread, and sending the same script twice with the second call arriving after the first poll has finished, checking that the callback fires each time.